In the attendee search screen, the colleague search and the external visitor search share one "last searched" memory. Typing a keyword in one box can keep the other box from searching the same text. After an attendee is added, re-typing the same keyword also does nothing. Each search box should track its own last query, and adding an attendee should let the next search run again.

Right now the external colleague text handler guards its search with lastSearchedText != keyword and then stores the keyword in lastSearchedText. The colleague search probably uses that same property for its own deduplication. So if someone searches "smith" among colleagues and then types "smith" into searchExtColleague, the external lookup never calls ViewModel.SearchExternalUsers. The reverse case also fails. There is a second problem. In both attendee-selection paths, after the selected user is handled, IsItemSeletedFromList is set, SelecteduserName is cleared and OnCancelColleagueSearch is called, but the remembered keyword stays. Reopening the search and typing the same text is then silently ignored.

I'll add a separate lastSearchedExtText just for the external box and use it in both the guard and the assignment. The colleague path keeps lastSearchedText. A single shared value with a source flag would be clumsier. In both selection handlers, next to the SelecteduserName resets, I'll set both last-searched values to null, so whichever box is used next starts clean. Null is safe because the guard only compares against a keyword that is already checked as non-null with Length >= 3. A test should check three things: the same keyword in the other box still triggers a search, repeating a keyword in the same box is still skipped, and after adding an attendee the same keyword searches again.